The player's machine gun fires every frame instead of at its rate, and a single Shoot press or hold breaks an enemy's grab at once. Fire should follow the gun's rate, and breaking free should take several separate Shoot taps. The engine tests should exercise that behaviour.

This enemy test waits for the captor's `m_isAgarrando`, checks that player 1 `IsCaught`, then holds Shoot through `ReInput.StandInPress` for 0.5 s and releases it. It expects that hold to free the player and kill the captor with the melee blow. Once a grab ignores presses during its opening frames and needs repeated taps, one long hold probably counts at most once. The player would stay caught and `m_haveBeginDie` would fail.

Rather than hand-rolling a tap loop here, I'll call the shared `PlayerTests.BreakFree`, which taps Shoot until the grab breaks, capped at 20 taps. The level tests' grab case uses it too, so grab timing lives in one place. If the player never breaks free, the cap ends the loop and the assertions after it report the failure. Once nothing here calls `ReInput`, the `Rewired` import can go. The test should still pin down that the captor dies, that `CleanUpScore` reaches 1, and that the enemy is removed within 3 s.